The detection-query mappers carry redundant nullable casts when they parse the CheckEquals text into an optional boolean. The cast is noise the compiler no longer needs. The code should read cleanly with the same results: a parsed true/false when the text is valid, otherwise no value.

Both mapping methods set CheckEquals with a conditional: if bool.TryParse succeeds on query.CheckEquals or msiQuery.CheckEquals, they use the parsed result; otherwise they use null cast to bool?. Older compilers needed that cast to unify bool and null. With target-typed conditionals, the property type (probably bool?) supplies the type, so a bare null is enough. I am dropping the cast rather than rewriting the expression, for example with a helper, because the logic is already right and only the cast is redundant. This relies on the project's language version supporting target typing, which I should confirm in the build settings.

Behaviour must not change. Text that parses as "true" or "false" gives a value, and empty, missing or unparseable text gives null. A small test should pin all three cases for both the file query and the MSI query mappers. Casts of the same kind get removed in the SyncML generator at the same time, so the style stays consistent across the project.